When loading the view type collection from the database, an exception while reading rows leaves the data reader open. That can hold the connection and leak resources. The reader should always be closed, whether the read loop finishes normally or throws.

At present the method creates a command, runs ExecuteReader to get a DbDataReaderHelper, and disposes the command right away while the reader stays open. It then walks the rows when HasRows is true, building each viewType and adding it to viewTypeCollection. Only after that does it call reader.Close(). If anything in between throws, whether in building a row or in Add, the Close is skipped and the reader stays open. With many readers that probably ties up the connection.

I plan to wrap the work after ExecuteReader in a try block, starting with the cmd.Dispose() call, and move reader.Close() into a finally. A using block would also work, but I can't be sure DbDataReaderHelper implements IDisposable, and Close is the call the code already uses, so try/finally changes the least. The cache Set stays after the finally block. On an exception it is skipped, so a half-filled collection never gets cached. A test should force an exception during row reading and check that the reader gets closed and nothing is cached.